The loco list shows the wrong address and decoder version. The address should be the loco's record id, and the decoder version should be the current CV set version of the decoder chosen for that loco, not a stored text field that can go stale.

Right now the list row's `Adresse` getter reads a property named "Adresse". `DecoderVersion` reads a stored "DecoderVersion" text. In the loco records the address is probably the record's "Id". The chosen decoder is kept under `Locomotive.DecoderValue`, the same key the edit window's decoder dropdown writes. So the address column probably comes up empty or zero. A stored version text goes stale whenever the decoder definition moves to a newer CV set.

I'll read the address from "Id". I'll derive the version from the decoder definition itself: look up the decoder name under `Shared.TrainControl.RollingStock.Locomotive.DecoderValue`, call `Shared.Decoder.Tool.GetDecoderInstance`, and show `GetCvSetVersion()` as text. Computing it live beats keeping a copied field in sync. The catch is a decoder name that `GetDecoderInstance` does not know, or an empty one. I'm relying on the list holding only known decoders, and I'll note that in a comment. A test should check that a record with a given Id shows that number as `Adresse`. It should also check that `DecoderVersion` equals the decoder instance's CV set version.